Two spots in the LogicEngine entity code carry needless local aliases. The entity serialization loop copies `item.Entity` into a local before serializing it, with odd indentation. The component indexer setter copies `value` into `val`. This is a readability cleanup. Behaviour must stay exactly the same, and the code should be easier to scan.

In the serialization loop, each `EntitySerializeItem` writes its `PoolNum`. Then `item.Entity` is stored in a local `e`, and `e.Serialize(bw)` is called on a line indented one level too deep. In the indexer setter, `value` is copied into `val`, and every use after that goes through `val`. That covers `Pool.SetComponent`, `Pool.GetFreeItem`, `Data`, `TypeName`, the `"List<"` prefix check and `Pool.PoolID`. Neither alias adds anything. `val` is assigned once and never changed, so it only hides that the code works on the incoming `value`. The extra indent under `e` looks like a leftover block.

I'll call `item.Entity.Serialize(bw)` directly and use `value` throughout the setter. One thing to keep in mind: `EntityComponent` may be a struct, and then `val` is a copy. Because neither `val` nor `value` is ever written to, reading `value` directly gives the same results. The bounds check, the `PoolNum > -1` branch, the two `Interlocked.Exchange` calls and `Context.CheckSystems` all stay as they are. No other code should need to change. Existing tests that round-trip serialization and assign a component to both a new and an existing slot should still pass unchanged.